The static classes holding database column-name constants for roles, user types, server users and project users are named after columns only. They should be renamed so their names describe the database table they belong to, which reads more consistently across the data access layer.

Right now the data access namespace groups column-name strings in four internal static classes: RoleColumn, UserTypeColumn, ServerUserColumn and ProjectUserColumn. Each holds constants such as RoleId, UserTypeName, UniqueId or ProjectId, and the classes are used wherever queries or readers refer to those columns. The names suggest a single column rather than a set of constants for one table, so I want to rename them after the tables: RoleTableConstants, UserTypeTableConstants, ServerUserTableConstants and ProjectUserTableContants. That last one is misspelled ("Contants"). I should decide whether to keep it, but any caller must use the exact spelling either way.

This is a rename only. The constant names and their string values stay exactly the same, so the stored schema and query text do not change. Every reference in other files probably has to be updated, and the build will flag any I miss, since the classes are internal. No new behaviour needs a test. The existing data access tests should still pass and confirm that the column strings resolve the same way.